Generated meshes shade wrongly. On the sphere-like mesh built without a radius, tangents come out empty or meaningless, so normal-mapped materials look broken. Triangles built by the Tri helper are lit as if facing backwards. Both should shade correctly, like the other generated faces.

In the first builder, when radius is null, the code sets normals from the vertex positions and then calls RecalculateTangents right away. It only assigns triangles afterwards. Tangent calculation needs triangles and UVs, so at that moment the mesh has no index data and the tangents are useless. I keep the SetNormals call where it is. I move the tangent recalculation after SetTriangles, still guarded by the same radius == null check, so it only runs for the same case as before. I considered recalculating tangents for every path, but that would change behaviour for the radius path, which I don't intend to touch.

In Tri, the face normal comes from Cross(b-a, c-a). That points opposite to the side the winding makes visible, so lighting on these caps looks inverted. Swapping the operands to Cross(c-a, b-a) flips it. Quad probably already uses the matching order, so that is worth a check. A test should assert that each Tri normal agrees with Unity's own RecalculateNormals for the same vertices. It should also assert that the tangents on the radius-null mesh are non-zero after the build.